In the automation section of the settings form, the local helper that greys out the market-threshold fields is named as if it showed or hid them. In reality the confidence and range-change inputs stay on screen and are only enabled or disabled to follow the market-range adjustment checkbox. The comment above the holiday-mode checkbox repeats the misleading name. A maintainer reading the code could expect visibility toggling and look for the wrong behaviour. The name and comment should say what actually happens, and the form's behaviour must stay exactly the same.

Today the settings form builds an automation layout that includes two checkboxes, autoRebalance and autoMarketRange, and two NumericUpDown inputs, marketConfidence and marketRangeChange. A local function, RefreshAutomationFieldsVisibility, sets both inputs' Enabled property to autoMarketRange.Checked. It runs once after the controls are built, and again from the Click handler of each checkbox. Nothing in it touches Visible. The comment above the autoRebalance checkbox also names it. So the name describes something the code never does: the fields are always visible and are only enabled or disabled.

The fix is a rename to RefreshAutomationFieldsEnabled, with the comment updated to match. I considered making the function really toggle Visible so it would fit its old name. That would change the user-facing layout: rows in the TableLayoutPanel would collapse and shift. It would also go against the nearby comment that says the thresholds only apply while the adjustment is on, which reads naturally as greying them out. Keeping Enabled and fixing the name is the behaviour-preserving choice. I also leave the autoRebalance Click hook alone, even though the function only reads autoMarketRange. Removing it is a separate question, and this task is only about naming.

Because the function is a local function inside the form-building method, every caller lives in that same method. That means the initial call, the two Click subscriptions and the comment are the only references to update. Another part of the project probably holds no reference, since a local function cannot be reached from outside its method. A quick project-wide search for the old name is still worth doing to catch stale mentions in other comments. The chained assignment and the use of Click instead of CheckedChanged stay as they are. The comment states that the box toggles before Click runs, so Checked is already current when the function reads it.

There is no logic change, so a test only needs to pin down the existing behaviour. After the form is built, the two threshold inputs should be enabled exactly when AutoMarketRangeAdjustmentEnabled is true. After clicking autoMarketRange, both inputs should follow its new checked state. Clicking autoRebalance should leave their Enabled state unchanged. Both inputs should stay visible in every case.